The gamepad (MOGA) navigation code has several misspelled or misleading public names. The static flag on the main menu that gates pad input is called isGamedPadMainMenuUpdate. The frame overlay's position array is framePoss. The currently highlighted button is exposed as frameCount, although it is an index and not a count. The endless-scene and mission info use syboxType. These names make the code harder to read and search, and they invite mistakes when other screens hook into the pad UI. Rename them to correctly spelled, accurate names across the project without changing any behaviour.

The main menu uses a public static bool, isGamedPadMainMenuUpdate, to decide whether GamePadMainMenuUpdate runs each frame. It is set to false when the settings panel opens or a menu button is chosen by pad, and set back to true when the settings panel closes. Another class, WarRoom, also sets it from outside. The misspelling "Gamed" sits next to the correctly spelled isGamePadSettingUpdate, so anyone typing the name from memory gets it wrong. I'm renaming it to isGamePadMainMenuUpdate everywhere it is read or assigned, including the WarRoom reference. Because it is a static field reached across classes, every cross-file use has to change at the same moment or the build breaks.

The bigger naming problem is in MOGABaseUI. The field m_frameCount and its read-only property frameCount hold which button the highlight frame sits on. RefreshFrame uses it to index into frameSizes and the position array. The equip UI increments and decrements it and wraps it at fixed bounds. The main menu compares it against 0 through 3 to pick the button to invoke. All of this is index behaviour, so I'm calling it frameIndex and m_frameIndex, and renaming _lastFrameCount to _lastFrameIndex to match. framePoss becomes framePositions. I'm keeping the property read-only and leaving every assignment, comparison and wraparound value exactly as it is. This is a pure rename.

I could have added a frameIndex alias and kept frameCount as an obsolete forwarder. That leaves two names for one thing, and the old one is what's actively misleading. All callers are in this project, so a clean rename is simpler. The same goes for syboxType on the endless-scene and mission info. WarRoom reads it to choose a texture, and I'm renaming it to skyboxType. The field's declaration lives in another file, and I'll need to check that nothing serialises it by name. If Unity serialises it on an asset or prefab, a rename would silently drop the stored values. Then it would need FormerlySerializedAs or an asset update. The same check applies to any serialized field among the MOGA renames.

Beyond what I touch directly, the other MOGA subclasses need the same update: the setting UI, the pause UI and the game-over UI. So do PlayUI, which fills framePositions for its pause and game-over panels, and the gamepad tests, which read frameIndex through reflection helpers. Those tests fetch the UI objects by field name with strings, for example "mogaMainMenuUI" and "mogaSettingUI". Those names don't change. But a global search for framePoss, frameCount and isGamedPad should also cover strings, in case anything looks members up by reflection.

For testing, the existing gamepad tests are the right pin. After navigating right and down in settings, the setting UI's index should still be 2. After going back with B and moving left, the main menu's index should still be 3. Settings toggles should persist as before. If those pass unchanged apart from the property name, the rename kept behaviour intact. A quick scene load also confirms that the endless and mission textures still resolve through skyboxType.